The scenes the host builds for headless play are missing some of the sprites that the game scripts look up by name. The game's config has no goal or token sprites and no "gold_tile". The board's level items cover only the 32 quest ingredients and no tokens. The map scene has no options button. As a result, scripts that search these lists by name find nothing, and the scenario tests cannot reach parts of the game. The host should provide every sprite name the scripts expect, and the map should have an Options button.

Today each scene makes its own blank Sprite placeholders inline. The map scene loops over 1 to 32 to build "item_01" to "item_32" for map.QuestSprites. The hero selection dialog lists the fifteen goal names (token01 to token07, then chest_closed, chain, crystal, ice_01, lava_01, metal1, stone_01, thing_01) for hero.SpriteList. The board repeats the item loop for LevelItemsSprites. The config, though, gets no GameSprites at all, and the board's list has no tokens. So any script that resolves a goal or token sprite by name through those lists probably comes up empty. The map also lacks a btMapOptions button, so an options click there has nothing to hit.

I'd rather not copy the name lists into a fourth and fifth place. Instead I'll keep three shared arrays on Scenes. TokenSprites is token01 to token07, built with Enumerable.Range and the "00" format. GoalSprites is the tokens followed by the obstacle names, in the same order the hero list has now. ItemSprites is item_01 to item_32. A small helper on Build will turn a sequence of names into a Sprite array. All the call sites can then use AddRange on it: the config gets GoalSprites plus "gold_tile", the hero gets GoalSprites, the map gets ItemSprites, and the board gets ItemSprites followed by TokenSprites. This keeps one source of truth for the names. The arrays are public so the board file can use them as well.

Order matters wherever a script indexes these lists by position rather than by name. So the hero list must keep the same order it has now, with tokens first and then obstacles. The board list must keep items 1 to 32 at their current positions and put the tokens after them. I'm adding "gold_tile" with Append so the goal sprites keep their order. Because the arrays are static readonly and built once, it would be easy for a caller to change one by mistake. Nothing should, but the helper always makes fresh Sprite objects, so the scenes never share sprite instances.

Tests should pin down that the config, hero, map and board lists contain exactly the expected names in the expected order. They should also check that the map's Options button exists and is wired to map. Along with this, the board UI gets a localized labelNoValidMoves text and a show-help toggle that starts on. The main menu tests change to match: one click checks that an open create-player dialog catches a click on the menu under it, and another test now goes through ChangePlayer before making a new player.